The test scene has an empty GUI section. None of the game's GUI behaviours exist in it, so they cannot be exercised. These include the cash-gated button that switches off a panel, the table toggle, the label that flips between "Skins" and "Parts", the wrapping store pages, objects that hide at awake, at start or on Android, a delayed panel, locale detection, and the message subscribers. Please populate the GUI so tests can drive these components through clicks, hovers and waits and check what they do.

Right now `Scene.Gui(GameObject gui)` has an empty body, so the GUI root is built with nothing under it. The new GUI tests look things up by name: CheckButton, Panel, PanelA, PanelB, Toggle, TableA, TableB2, UISlicedSprite, ToggleLabel, StorePages, Page1 to Page3, HideAtAwake, HideAtStart, AndroidOnly and DelayedPanel. Every one of those has to exist. Each also needs the right component with its fields set, or the assertions have nothing to observe.

I'll reuse the existing helpers, `Make`, `Host.Add`, `Label` and `Tween`, rather than write bespoke setup. For the conditional button, `CheckPlayerPref` compares `UpdateCash.CASH_PREF` against 1000 with GREATEREQUAL. It targets the panel with "TurnOff" and has includeChildren on. The panel and both children each carry `ThingsToDoOnClick`, so one passing check reaches three receivers. That is why the test expects a count of three per success, or one once includeChildren is cleared.

`ToggleActive` gets two tables. Each has a `UITable` and two children holding a `UISlicedSprite`, giving the test its UISlicedSprite and UISlicedSprite#3 lookups. The TableA x of 3 and TableB2 y of -1 the test expects probably come from UITable repositioning, which still needs checking against how `Make` places things. The store pages are tweens at 10, 20 and 30, matching the y values the test expects. The remaining objects each set the single flag that matters: bAwake, bStart, bAndroid, and a 2-second fTimeToActivate. The test then waits 2 before checking the delayed panel. The three subscribers share the `Messages` object, while Locale gets its own `Locale` object.

Tests should pin down three things. First, the outcome of each comparison operator at 999, 1000 and 1001. Second, that the toggle swaps which sprites are active and the label swaps its text. Third, that pages wrap both ways, the hidden-at-start objects stay off, and the delayed panel comes on after the wait.